The legalizer code that smooths and constrains gain curves is hard to read because its locals have meaningless names: flag, array, array2, valueIndex2, valueIndex3, list, num, text. Reviewers cannot tell which array is the smoothed reference curve and which is the gain being edited, or what a toggle is toggling. Rename these locals so each name says what the variable holds, in this file and in the related legalizer files. Behaviour must stay exactly the same: same loops, same arithmetic, same clamping, same results. Only the code should become easier to follow.

The gain-range routine runs a loop while the spread between the maximum and minimum gain exceeds maxGainDeviation. It alternates between decrementing every band at the maximum and incrementing every band at the minimum, and a bool named flag decides which step comes next. The flag starts true, and true means the peaks are lowered next. So lowerPeaksNext describes exactly what the bool controls. I'll keep the starting value and the two assignments as they are, so the alternation order doesn't change.

The slope-smoothing routine is the harder one to read. Its local array starts out as the same instance as gain. Then it is repeatedly replaced by CalculateReferenceCurve(...).ToArray() until ReferenceCurveLegal accepts it against GainLimits.DeltaGain. The existing comment already calls it the reference curve and explains that the reassignment means smoothing never writes into gain. Renaming it referenceCurve makes that comment match the code, and I'll update the comment's wording to use the new name. The two-element ValueIndex array holds each band of the offending pair's offset from the reference curve, so pairOffsets fits.

In the two clamp branches, valueIndex2 and valueIndex3 both mean "the other band of the pair", the one nudged when the moved band hits MinimumGainLimit or MaximumGainLimit. They live in separate if/else blocks, so each can be called otherBand without a scope clash. I'm leaving the earlier valueIndex local and index as they are, since they aren't the confusing part. Inside CalculateReferenceCurve, list holds the start index of each five-point window: two starts at 0, then 0 through Count minus 5, then two at Count minus 5. windowStarts says that. I'll also check that none of the lambdas capture a name that would now shadow anything.

I could restructure more, for example turn the toggle into separate passes or replace the ValueIndex pair with two scalars. But that would risk changing which band moves when the offsets tie, because Max over ValueIndex depends on how that type compares. Tie-breaking of that kind is easy to break without noticing, so renaming alone is the right scope.

The same kind of names appear in the related legalizer files, so I'll fix them together. The gain-at-level computation gets gainAtLevel and kneepointRise. The backward limit-propagation loop uses num as its index; it becomes i, which doesn't collide with the forward loop's i since each is scoped to its own for statement. The carried soft-minimum arrays become carriedMinimum. The shared minimum-gain array becomes minimumGain, and its comment about one instance serving as both MinimumGain and MinimumGainSoft still holds. The hearing-device-type string becomes hearingDeviceType. None of these renames reaches a public signature, so callers are probably unaffected, though I'll build the solution to confirm that.

Because nothing should change in behaviour, existing tests are the main guard. They should pin down a few things. First, the gain-range output for an input whose spread needs several alternating passes. Second, slope smoothing where the clamp to the minimum or maximum limit fires and the other band is nudged. Third, that the caller's gain array is not mutated by the reference-curve iterations beyond the intended band steps. Comparing outputs from before and after on the same inputs would be the most direct check.